The scripted playthrough's console log skips the state right after the first frame. We don't see where the marble sits, or what the screen shows, before it touches the floor and enters the start trigger. That makes setup problems hard to spot. Log that initial state too.

The script sets up the scene and runs one `Host.Frame( delta )`. It then sends `OnCollisionEnter` and `OnTriggerEnter`, advances ten frames, and only then calls `report()`. The first line of output therefore already reflects the marble having landed and started. If the initial frame misbehaves, for example the marble spawns in the wrong place or the GUI shows the wrong screen, nothing in the log says so. The fix is to call `report()` once right after that first frame, before the messages are sent.

While I'm here, the shared `int frame` counter is clumsy. The first loop relies on it starting at 0, and the second loop resets it to 1 by assignment. I'll give each loop its own `int frame = 1; frame <= N` scope. That still runs ten and then a hundred frames. The `frame % 10 == 0` check in the second loop keeps the same values. The expected output should gain exactly one extra report line at about 0.02 s, ahead of the existing lines.